The TransMRC form spells out its ini section and key names ("Param", "Finess", "Statut", "FichierMRCEntree") as string literals at every read and write. The project already keeps these names as shared constants elsewhere, so a typo or rename here could silently read or write the wrong entry. The form also carries leftovers: unused locals in the load handler and the export routine, a dialog-title variable named as if it held a file name, and an over-qualified type name. I want the form tidied so ini access goes through the shared names and the dead code is gone, with no change in behaviour.

Today the form reaches its ini file through iniUI with bare strings. TransMRC_Load reads the status with iniUI.Lit("Param", "Statut"). The FINESS validation writes "Finess" as either empty or the text box value. The input-file selection writes "FichierMRCEntree" and reads it back into Moteur.FichierMRCEntree. The generate handler writes "Finess" and "Statut" and reads the status back. The same section name appears in every call and each key in several, and nothing ties them together. A spelling slip in one place would leave the write and the read-back pointing at different entries without any error.

The project already has Cst.Param.Section.Param and Cst.Param.Element entries for Finess, Statut and FichierMRCEntree. No other file is touched in this work, so those names must already exist and resolve from here. I route every Lit and Ecrit in the form through them. I am not adding a local constant block inside the form: that would give the form a second source of truth next to the shared one, which is the problem I am trying to remove. The values written do not change. The FINESS branch still writes an empty string when the length is not 9. The status is still written as Moteur.enumStatut.dgf or oqn via ToString(). The read-backs stay as they are, so the engine still sees exactly what was stored. The one thing to check is that each shared constant holds the same text as the literal it replaces. If one differed, existing users' ini files would stop being found. I need to compare them before switching.

The load handler declares pathOpen and a StreamReader sr, and its finally block only closes sr. Nothing in the handler ever assigns sr, so the finally does nothing. I remove both locals and the finally block. The catch that shows the loading error message stays exactly as it is, so failures are reported the same way. In the export routine, fiMRC is built from Moteur.fichierExport and never used. The existence check and the exception message above it are what matter, and they stay. Dropping the FileInfo has no side effect because it was never read.

In btOuvrirRepTravail_Click the variable nomFichier holds the message box title, not a file name. I rename it to titre. The text passed to MessageBox.Show is unchanged, so users see the same title.

The field ePOPClientConfig is typed as ePMSI.EPOPClientConfiguration. I shorten it to EPOPClientConfiguration. That only compiles if the type is already in scope through an existing using directive or namespace. I need to confirm that in the file header, since nothing else changes alongside this. If the short name were ambiguous with another type, the build would tell me straight away.

There is no behaviour to assert beyond "unchanged". A useful test writes through the form's paths, checks the ini file, and confirms the entries land under the same section and key names as before. It should cover FINESS of length 9 and not 9, both status radio buttons, and a selected input file. It should also load a form against an existing ini file and confirm Moteur.StatutEtablissement and Moteur.FichierMRCEntree are populated from the old keys. That pins the constants to the legacy strings.